Several identifiers in the ADRF6720 control code are misspelled or misleading, and that makes the code harder to read and search. One checkbox click handler is named with "b3", while its checkbox and every sibling handler use two-digit bit numbers such as b03. The PFD polarity combobox handler is missing the final "y" of "Polarity". In the device-loading routine, the array that holds the .txt save-state files is named as if it held images. Please give these names that match what they refer to. The application's behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. Three names are wrong. The Reg10 bit-3 checkbox handler is called checkbox_reg10_b3_Click. Its control is checkbox_reg10_b03, and the handlers next to it are checkbox_reg10_b01_Click, b02, b04 and so on. Anyone searching for "b03_Click" misses this handler, and the missing zero makes it look like a different pattern. The handler for combobox_PFD_Polarity is PFD_Polarit_SelectedValueChanged, with the last letter dropped. It writes to a field spelled PFD_Polarity, so the mismatch stands out. In load_devices, the local imageFiles holds the result of Directory.GetFiles on the device_save_states folder with a "*.txt" filter, and the log line right below it talks about .txt files. The name is misleading, and calling it textFiles says what it holds.

The two handlers are private static methods, and each is wired to its event in the setup block through new System.EventHandler(...). When I rename a method, I have to update its wiring line in the same edit, or the build fails. I'll rename the declarations and the subscriptions together: checkbox_reg10_b03.Click gets checkbox_reg10_b03_Click, and combobox_PFD_Polarity.SelectedValueChanged gets PFD_Polarity_SelectedValueChanged. The method bodies stay as they are. The b03 handler still ORs in 0b00000001000 when the box is checked and ANDs with 0b1111111111110111 when it is not. The polarity handler still reads SelectedIndex into PFD_Polarity.

The local in load_devices is used in several places. It takes the GetFiles result, appears in the count log, serves as the loop bound, is compared against the combined path, is logged as the matched file, and is passed to File.ReadAllLines. Every one of those uses must change, because a leftover imageFiles would no longer compile. Since it is a local variable, the rename cannot reach anything outside the method.

I could add new correctly spelled methods and keep the old names as wrappers. That only makes sense for something other code calls from outside, and these are private handlers that exist only to be attached here. A wrapper would leave two names for one thing, which is the confusion I'm removing. A plain rename is right. I should still search the project, including any designer or partial-class files, for other references to checkbox_reg10_b3_Click or PFD_Polarit_SelectedValueChanged. If the designer also attaches them, the build will say so, and those references need the same update. Since nothing else is meant to change, I would expect none.

One edge case matters: renaming must not change which handler ends up on which control. The b03 checkbox still has to get the bit-3 mask, not the mask of a neighbouring bit. The PFD combobox must also not end up subscribed twice, which would happen if another subscription line already existed somewhere. The file-matching logic in load_devices compares the full combined path exactly. That comparison stays the same, only spelled with the new name.

The project probably has no automated tests, so I'll verify by hand. After building, I'll toggle checkbox_reg10_b03 and check that bit 3 of Reg10 sets and clears as before, and that the write routine fires. I'll change the PFD polarity selection and check that PFD_Polarity follows the selected index. I'll load a save state from device_save_states and check that the log reports the same file count and the matched file as before.